In the FlexGrid options code, the check-pen color cell leaks GDI resources. Every paint of the color swatch creates new brushes that are never released, and each time the color picker dialog is opened the form is left undisposed. Over a long session with frequent repaints this steadily consumes handles. Painting and color selection should work exactly as before without accumulating leaked objects.

The owner-draw handler parses the stored "R,G,B" text into a Color and fills two rectangles. The colored band and the black 2-pixel strip at the bottom each get a freshly constructed SolidBrush that nobody disposes. Paint handlers run constantly, so these GDI brush handles pile up until the finalizer gets to them, or the process hits its handle limit. For the colored band I'll wrap the brush in a using block, because the color changes per cell. For the black strip I don't need a brush of my own at all. Brushes.Black is a cached system brush that must not be disposed, so using it is simpler than adding a second using block.

The edit path opens FormCheckpenColor with ShowDialog. A form shown modally is hidden, not disposed, when it closes. So I'll keep the DialogResult, read CheckColor while the form is still alive, and then call Dispose before the grid update runs. The rgbText assignment doesn't depend on the form afterwards. A try/finally or using would be sturdier if ShowDialog throws, but calling Dispose explicitly after reading the value keeps the flow as it is.